The test suite builds its DTM contexts around device type "160600". The suite should instead exercise device type "11061" in the plics function namespace of the Type.Puls family, because that is the type the tests are meant to cover. For that type, the offline and online function lists no longer offer EditChildDTMAddress or ScanAndAdd, and the test expectations should say so.

The test fixtures use "160600" as the device type id, not only for the DeviceTypeId of a DtmContext. That covers the context builders, the serialize round-trip check, the TypeInfo lookup through GetDeviceType with its DeviceDescriptionPostfix assertion, the deviceTypeId attribute read from the DTM info XML, and the VvoDeviceTypeInfo handed to ComtestApplication. Because the target type is now "11061", I have to change the id in all of these places together. If I miss one, that test runs against the old description, or its lookup against the TypeInfo file fails. I keep FunctionNameSpace as "plics" everywhere, and I keep the manufacturerId check at "98". The TypeInfo_Type.Puls.xml data and the per-type parameter files probably need an entry for 11061. I still need to look at those files.

In this file the function list test matters most. For the new type, the offline list is OfflineParameterize 1, FirmwareUpdate 0, About 1, HardwareExchange 0. The online list is OfflineParameterize 0, OnlineParameterize 1, Diagnosis 1, Observe 1, FirmwareUpdate 1, About 1, HardwareExchange 1. EditChildDTMAddress and ScanAndAdd do not appear in either list. I assert the exact ordered arrays, not just containment, so any extra or missing entry fails the test. I also keep the "Version information" label check for About.